Reducing a person from this personnel list fails or misbehaves. The list shows basic personnel records, but the reduce action looks the selected ID up as a civil-servant record and warns "该人员不存在" when none exists. Reducing should work for any listed person and be recorded as pending review.

The reduce handler takes the checked ID from GetCheckedId and checks VerifyRyAllowModify. It then loads a GONGWY through GONGWYService.GetModel and opens frmRY_JSRY_CheckReduce with the civil-servant name and model. The rows in this list are basic personnel records (T_RY_JBXX), though, not GONGWY rows. So for an ordinary person the lookup probably returns null and the user only sees the "person does not exist" warning. Where an ID does happen to match, the wrong entity's data gets used.

I'll drop the GONGWY lookup and open the reduce form from the business data module, BusinessDataMange.frmJSRY_Reduce. It works from the personnel ID directly and records the reduction as pending-review information. I pass the ID, false for the second flag, and jgsyTree.JGSY_TYPE with jgsyTree so it knows the organization context. I still need to check what that boolean means in the form's constructor. The null-ID and VerifyRyAllowModify guards stay, and Bind() still refreshes the list after the dialog closes. A test should confirm that reducing a listed person with no GONGWY row opens the form and creates a pending record instead of showing the warning.